Binding ListItems on EchoSetCollectionEditCtrl in XAML, or setting it with SetValue, never fills the name list. Only the CLR property setter updates it. A null value also fails validation. Any way of setting ListItems should update the displayed list, and clearing it to null should be allowed.

At present the ListItems CLR setter calls SetValue and then assigns PART_NameList.ItemsSource itself. The comment there admits that this means SetValue or a binding will not update PART_NameList. WPF bindings go straight through SetValue and skip the CLR wrapper. OnListItemsPropertyChanged only casts the sender and does nothing with it, so bound values never reach the list. ValidateListItemsProperty also rejects null because it only accepts ObservableCollection<IDesignEchoSet>. That stops anyone from clearing the property.

The change callback is the one place every path passes through, so I'll set ItemsSource from args.NewValue there. I'll guard against a null control and a null PART_NameList, since the callback may run before the template part exists. The setter's own assignment stays, and I'll reword its comment to match. Validation will accept null as well. Tests should check that binding ListItems and calling SetValue both populate PART_NameList, and that setting null is accepted and clears the list.